The betting job test for placing bets for player 1001 checks open bets and betting history, but it does not check what happens to the player's available balance. We want the test to confirm that the cached balance stays unchanged after placement, while a fresh read shows it reduced by the 120 staked.

In this BettingJobTests test, the setup records how many open bets player 1001 has and what their betting history looks like. It then pushes two away-side odds and runs the job. Afterwards it asserts two more history records and a TotalRisk that is 120 higher. Nothing checks the account side. A regression that skips the balance debit, or debits twice, would still pass. So would one where the placement path throws away the cached balance by mistake.

I will resolve IPlayerBalanceService from the host, which means importing the Account.Contracts namespace. Before pushing odds, I read AvailableBalance with a normal call and keep it. After the job, a normal GetBalanceAsync should still return that same value, which pins down that placement leaves the cached balance alone. A call with bypassCache: true should return the stored value minus 120, the same figure the TotalRisk assertion uses. Both reads use the null-forgiving operator because a seeded player is expected to exist. The first assertion probably depends on cache lifetime, so I should look at how the host configures caching before relying on it.